When a game is saved and loaded back, the minor empires' villages are not restored faithfully. They come back with new identities and without their garrisons. A city's ownership shares are also lost. Players who reload a save should find each village with the same identity, position and units it had, and their cities with the same ownership. The save test should guard all of this, not only the user's army and city.

Right now BarbarianCouncil builds its villages on load. It walks the minor empire's region points of interest and creates a fresh Village with a newly generated GUID for each village-type point. It writes nothing to the save, so village GUIDs and their StandardUnits do not survive a round trip. City also does not serialize Ownership. I plan to give BarbarianCouncil a WriteXml/ReadXml pair that writes the village list with a count. Each village is read back with its GUID and its garrison. The existing point-of-interest loop should then reuse the loaded villages in order and only generate new ones past the loaded count. This works because the villages were originally created in point-of-interest order. I prefer this to matching loaded villages to points by position, because it keeps the existing wiring of Empire, Region and PointOfInterest in one place. City gets an Ownership element with a Count and Value entries. The interior department's militia registration on load probably also needs city.AddChild for the militia, which I still need to confirm in context.

In the save test I capture, before saving, each village's GUID, WorldPosition and StandardUnits count across all MinorEmpire agencies. I compare those tuples after loading, and the order must match. The test is renamed to say it covers the villages too. I also assert that the loaded city's Ownership[0] is 1.